Several tests walk the same long route into the beasts' team fight: open the contests panel, pick the first beast, wait for the day's runs to arrive, enter the hall, set the team, create a room and start. One copy sits in the beasts-fight starter, another is pasted whole inside a later test, and opening the hall is also written out in the treasure-hunt tests. When the screens or the awaited label change, every copy has to be fixed by hand, and one is easily missed. The route should live in one place, with behaviour unchanged.

Right now `StartTheBeastsFight` opens the contests screen itself. It shows "PKPanel", waits 10 frames and clicks the a3 entry. It then waits for the first boss in `GridBossInfo` and for `LabelTotalLeftTimes` to read "今天剩余次数: 3", because the enter button depends on the server's answer. After that it clicks the boss and `ButtonEnter`, and goes on to adjust the team in the hall. Further down, a test inside a try block repeats all of that. It goes on through the adjust screen, room creation and `ButtonStart`, and ends on the wait for the fight scene on map 4201 with actor 9101 present. The two copies match line for line, so they are plain duplication.

`TreasureHuntTests.OpenHall` already holds the hall-opening half. Its summary and its first steps (ShowPanel "PKPanel", 10 frames) match this code. Before I rely on it I still need to check that the rest of its body clicks a3, waits for the label and enters the same way. It is private now, so I make it internal. That fits, since `StartTheBeastsFight` is already internal and shared between test classes.

I could have moved the hall-opening steps into this file and pointed the treasure-hunt tests here. But the helper already exists under a fitting name, and reusing it means changing only its access. For the second copy, the existing internal starter is the obvious target. The test then calls `SiegeDuelAndBeastsFightTests.StartTheBeastsFight(g)` and keeps only what is its own: the assertion that the main player's y position is 0, the auto click and the fight loop. I need to confirm that the starter's remaining steps (adjust, pick `CardList[0]`, OK, wait for `TeamSetItemEx`, create, start, and the same final wait) match what the test did inline. Otherwise the test would start from a different state.

One thing to watch is that the wait for "今天剩余次数: 3" now lives only in `OpenHall`. If it ever drifts from what the beasts tests need, both suites are affected. That is the point of sharing it, but the wait does pin the day's run count. The call in the second test stays inside the try block, so the cleanup or failure handling around it still covers the setup steps as it did before.

No new test is needed. The existing beasts-fight and treasure-hunt tests already run this path, and they should still pass without any change to their assertions. In particular, the second test should still reach the fight on map 4201 with actor 9101 and see a main-player y of 0 before it clicks auto.